When the S-2205 worker-registration screen is opened on a single event, it should list only that event, even when the same batch holds other workers' events. Today the list is not reliably limited to the requested event, so users see, and may act on, other workers' events.

Right now the set-building routine in o77ESOCadTrabalhador adds "AND idEvento = ?" only while CR77LibWS_eSocial.gAbrirSomenteEvento is True and idEvento is not empty. It then resets the global to False straight away. So only the first MontaSet after the caller sets the flag is filtered. If the screen builds its set more than once while opening, every later pass loads the whole set again, and a batch with Ana and Bruno shows both. The flag was also only switched on by some callers. The shared Mostra now sets it whenever it passes a CR_IdEvento.

I'll stop clearing the flag inside the query builder. A data-access routine can't know which MontaSet is the last one. The screen can, so it has to clear the flag after its final MontaSet. I still need to check that the screen really does this, or the filter will leak into the next screen that gets opened. The test needs a batch with two S-2205 rows. It opens one of them through AbreTela and checks that grid row 1 holds that worker and row 2 is empty.